Copying a `PositionVectors` instance throws a null reference exception whenever any of its direction vectors (Top, Bottom, Left, Right, Front, Back) is unset. A copy should succeed for partially populated instances, keeping unset directions unset, so callers can clone them freely.

The copy method builds a new `PositionVectors` and deep-copies each of the six direction properties by reading `.X`, `.Y` and `.Z` into a fresh `XYZ`. When any of them is null, that property access throws. The class apparently allows these to be null, for example when only some faces or directions have been computed. So the fix is to guard each one: if the source is null, the copy gets null, and otherwise it gets a new `XYZ` with the same coordinates. I keep the deep copy rather than sharing the references, because the existing method deliberately avoids aliasing. An inline null check per property is the smallest change.

`AppliedTransform` is still copied unconditionally with `new Transform(AppliedTransform)`. Whether that can be null still needs a look, but I leave it alone here. A test should copy an instance with some directions null and others set. It should check that the null directions stay null, the set ones match in value, and the set ones are distinct objects from the originals.